Changing the theme while a mountain is still being drawn throws an ArgumentOutOfRangeException, because that mountain does not yet have all five terrain meshes. Switching themes at any moment during play should work without errors. A mountain that is mid-draw should still end up in the new theme's colours.

Right now the colour loop in ThemeManager runs over every entry of themeColors and indexes mountain.Meshes[color]. Mesh i gets themeColors[i], in First..Fifth band order. The old comment already admits that fewer meshes throws. A mountain still being drawn does have fewer meshes, so a theme switch in that window crashes. I'll bound the loop by both themeColors.Count and mountain.Meshes.Count, so it only recolours the meshes that exist. I won't force the missing meshes to exist or skip unfinished mountains. Judging by the case I want to test, the meshes drawn later probably pick up the current scheme when they are built. So recolouring only the existing prefix is enough, but that still needs checking. A mountain with more than five meshes keeps its extra meshes untouched, as before. The comment needs rewording to match.

The same unguarded loop appears in ThemeChanger and TrailerSceneManager, so both get the same bound. TrailerSceneManager's comment also needs updating. For the test, I'll start play and hold onto the next mountain so one is mid-draw. I'll find a mountain with fewer than five meshes and switch theme with LeftArrow. Then, after it finishes drawing, every colour in Meshes[2] should equal the new TerrainThirdColor.